The drop-position enum repeats its own name in every member, so callers write things like DropPosition.DropInside. I want the members renamed to the shorter form, such as DropPosition.Inside, throughout the codebase, so drag-and-drop code reads more cleanly.

ToolsDragDropBehavior calls DraggedOverElement.SetIsDraggedOverWithPosition in two places with DropPosition.DropInside. The first is when the drag moves to a new tab button and the old _highlightedItem is reset so that only one button shows a drop marker at a time. The second is when the highlight is cleared and _highlightedItem is set to null. The "Drop" prefix on each member only repeats the enum name. Renaming the enum's members is the real change, and every reference has to follow.

I am doing a straight member rename rather than adding aliases or keeping the old names marked obsolete. Old and new names side by side would invite mixed usage. Here only the member reference changes; the resetting logic and the null check on _highlightedItem stay exactly as they are. Other call sites probably use the sibling members too, likely in other behaviors and converters, and possibly in XAML that names members as strings. Those need a search, because string uses will not fail at compile time. A test should check that the drop marker is still cleared correctly when the drag moves between buttons and when the drag leaves.